The method that runs a user script over a list of items uses names like `dictionary`, `item2`, `obj2` and `item3`. These say nothing about what each value holds, so reading the script-result handling or the error logging is slow. The locals should be renamed to describe their roles. Behaviour must not change.

The method builds the `inputs` map, adds the item list under `ItemsKey`, and runs `Snippet` through `Globals.ExecuteCode`. If the returned map has an "ERRORS" entry, each string is logged as a warning. If `ItemsKey` is absent, the original input list is returned. Otherwise each returned element is added to a new `List<T>` through a dynamic conversion, which throws if an element is not a T. The names don't tell the reader that `dictionary` is the script's result, `item2` is an error message, `obj2` is the returned collection and `item3` is one returned element. I'll call them `result`, `error`, `returnedItems` and `returnedItem`. I'll leave the local `list` as it is because it is still clear enough.

This is a rename only. The checks on "ERRORS" and `ItemsKey`, the casts, and the dynamic conversion all stay exactly the same. That includes the run-time failure on an element of the wrong type, so nothing else needs to change. The new names must not clash with other locals in the method, which I still need to check against its earlier part. Existing tests should pass without edits. If there are none, a small test should cover the missing-key fallback, a normal conversion, and error logging.